Files ending in ".MMM" (uppercase) in a chosen folder are silently left out of the batch list, even though the open dialog accepts them. Also, pressing Run while a batch is already running restarts it from the first file. The batch should include every .mmm file regardless of case, and a running batch should just continue.

When a folder is chosen, the code fills FileNames by checking each path with EndsWith(".mmm"). That check is culture-sensitive and case-sensitive, so a file named "DATA.MMM" is skipped, and the comment even says so. The open dialog matches without regard to case, so the two disagree. I'll pass StringComparison.OrdinalIgnoreCase instead of lowering each name, because ordinal ignore-case avoids culture quirks and creates no extra strings. Mixed-case extensions such as ".Mmm" are covered too.

The Run handler resets FileNameCounter to 0 and starts batchTimer with no check on whether it is already going, so a second click starts the batch over from the first file. I'll return early when batchTimer.Enabled is true. The guard sits after the empty-list message, so an empty folder still gets the prompt. Tests should check that an uppercase-extension file is queued and that a second Run leaves FileNameCounter alone.